The headless player's Game scene holds only the sound factory and FPS counter, so starting with a bad command line never reaches the lobby's "please enter from the lobby" failure prompt. Game should run the real controllers, with correctly sized bag UI arrays, so start-up can be tested.

Today `PlayerHost.Main` installs the platform API wrapper itself. It registers "Loading" with `Loading` and "Game" with the static `GameScene` array, which holds only `SoundFactory` and `FPS`. Because no `LobbyController`, `GameController` or `SystemController` exists in Game, the command-line check and the `PromptPanel` failure path never run. I'll make Game register the three controllers. I'll also move `ImpPlatformAPI` into `LobbyController.Awake`, next to the message box setup, and have its `Start` call `Initialization`. That way the API is set up by the scene and not by `Main`. The serialized arrays need lengths from the host: `BagPanel.props` gets `PropProperty.BAG_SHOW_PROPS.Length` and `BagTips.propTips` gets 2. Otherwise the loops in `BagPanel` see empty arrays.

I'll put scene setup in its own public method rather than a static field. That lets a test reset `EngineHost`, register the scenes and load them without going through `Main`. A failed start leaves no game logic behind, so `SystemController.OnApplicationQuit` has to return early when `LRGameLogic.sharedInst()` is null. A test should use a short command line such as "1 127.0.0.1 10314" and check three things: the run ends on "Game", the prompt text is the start-failure message, and no `GameLogicRunner` exists.